The Check lobe feature in the reader test tool needs test coverage. Clicking Check lobe should open a window whose panel turns green when a tag is in the field and red when none is. Closing the window should send the matching command for the selected channel.

The FR1Tests suite already drives the main window `w` through numbered scenarios. It sets the single-frame radio button, picks a channel, calls `Connect()`, and then checks text boxes or polls `Log()` through `WaitUntil`. Scenario 20, the lobe check, has no test yet. I want a theory with two cases. Channel 1 should end with a green panel and channel 4 with a red one. That probably depends on how the simulated reader answers for those channels, which still needs a look. The test clicks `cmdLobe` and finds the single open `frmLobe` through `Application.OpenForms`. It then waits for `Panel1.BackColor` to equal `Color.FromName(colour)`.

Closing the form matters as much as the colour. It should stop the lobe check, so after `lobe.Close()` I wait for a logged "Received:" frame whose channel byte is `CInt(channel) * 2`. That pins the close command to the selected channel. If `frmLobe` or its `Panel1` is not reachable from the test project, its access will need adjusting.